Mobile login currently sends the username and password as query parameters on a GET to MobileLogin. Login should instead send the credentials as a JSON body on a POST, with nothing in the URL after MobileLogin. The login result must still come back as before.

Right now the login request is built with a Resource template of MobileLogin?Username={Username}&Password={Password}, and both values are filled in with AddUrlSegment. So the credentials become part of the path and query of a GET. Values pass through URL templating, so a password that contains characters such as & or = probably needs careful escaping to arrive intact. I want a plain POST to MobileLogin that carries the credentials in a JSON object. Passing Method.POST to the RestRequest constructor and calling AddJsonBody with an anonymous object holding Username and Password is the simplest option. It also sets the field names from the properties. I also set the Content-type header to application/json with charset utf-8. The Timeout of 100000 and the ExecuteTaskAsync call stay as they are.

The server side has to accept the POST body, and that still needs a look. The test should pin down three things. The method is POST. PathAndQuery is exactly /MobStoreService/MobileLogin with no query. The parsed body's Password field equals the supplied value. It should also keep checking that the user is deserialized correctly.